Our .dbf handling ignores the one-byte deletion flag that standard dBASE III records begin with. Attribute tables written by normal GIS software are read one byte off, so right-aligned numbers such as "    9.88" come back missing their last character. Files we write lack the flag too. Reading and writing should both follow the standard record layout so values round-trip with other tools.

Right now the converter treats a record as its fields packed back to back. The record-size word at header bytes 10–11 is just the sum of the field widths. The reader takes field k of record r from header size + r × record size + the widths of the fields before it. A real dBASE III record starts with a deletion-flag byte, usually a space. So against a standard file every field offset is one byte early. That picks up a leading space, which the trim removes, and it drops the last character, which is why "9.88" loses its final digit. I'll add 1 to the read offset for the flag. On the write side I'll start the record-size sum at 1 and emit a 0x20 before each record, so we read what we write. I also need to fix the offset comment and its worked example, since the record size becomes 17 there.

The test helper that builds .dbf files uses the same flagless layout. If I change only the product code, every existing attribute test would start reading shifted data. So the helper must put the flag in the record size and write a space before each row, and its doc comment should say so. A new test should build a standard file with a right-aligned numeric column patched to N 8.2 and check that "9.88" and "2.47" come back whole.